The end-to-end tests start the service only to check that it comes up: the root redirects to the lite index and the log reports that all pipeline modules started without errors. None of the local jobs the service does on its own database are exercised over HTTP. That includes machine management, device types, raw and processed events, password changes, machine log files and the clean-up of old events. A regression in any of them would go unnoticed. I want these jobs covered against a service started as the README starts it, on an empty database, without the suite becoming slow.

Right now the class has a single test. It starts its own service process on port 5301, checks that "/" answers with a redirect to "/Account/LiteIndex", and then sleeps for a second. After that it reads the logs and asserts that "All pipeline modules started successfully" appears and "[Error]" does not. Nothing beyond startup is checked. If I write each new test the same way, every test pays for a full process start, so I want one process shared by the class. I will put it in an xUnit class fixture that starts the service once on 5301 and disposes it at the end, and the existing test will use that shared instance. I am also dropping the fixed one-second sleep before the log read. The startup message is probably already written by the time the pipeline answers requests, but I should keep an eye on that assertion in case it becomes flaky.

Sharing one process means sharing one database, and xUnit gives no ordering within a class. No test may assume an empty table or a particular id. I will add a small helper that posts to api/machine/save, asserts OK, and then takes the highest id from api/machine as the id just saved. Each test uses its own machine name and serial. Negative checks use DoesNotContain on names or ids instead of counting rows, and event queries are always filtered by the test's own machineId.

The machine test covers save, list filtered by name, getMachine, edit, delete, and checkAllowMultiple returning true. The event test posts raw and processed events on three November days. It then asks for a date window that excludes the first day and checks the paging. With a page size of 1, the second page of raw events should hold the 2026-11-05 entry, and processed events should come back newest first as 2026-11-09 then 2026-11-05. For device types I check that type 5 reports the FanucFocas adapter assembly name and a parsed IpAddress field.

For changePassword, the endpoint returns the strings "400" for an empty login name and "200" on success. The real effect is only visible in the stored user, so I open LWC.db under the service's data folder and read the password column. For log files, I create a file under logs/type5/<machine name>. I expect getLogFiles to list it and downloadLog to return its content, and a fileName pointing outside that folder must be answered with BadRequest. A sending machine must be refused with BadRequest on a fresh database. In that state api/activate answers NoContent and api/activate/check answers false.

Retention is the awkward one because the deletion happens when the service stops. That needs its own process on a separate port, 5302, with its own database, where machine id 1 is certain. It also needs a graceful stop. Dispose kills the process tree, so hosted services never run their Stop. I will add a Stop method to ServiceProcess that sends SIGTERM the way a service manager does and asserts that the process exits within 30 seconds. The test saves a machine with two days of retention and posts one event dated five days ago and one dated now. It checks that both raw events are listed, then stops the service.

After the stop, I open rawEvent.db and processedEvent.db directly and expect exactly one row in each table. I am not sure those files sit at a fixed path under the service directory, so I locate rawEvent.db by searching the directory tree and take its folder for both files.